The medicine list's paging gets out of step. If I scroll down several pages and then run a search, come back from editing a medicine, or reload the list, the request still uses the old page number. The list then shows only a later page, or nothing at all. If loading the next page fails, that page is skipped for good, because the next scroll asks for the page after it. New items are also added to the on-screen list in the background, which is fragile. Every new search or reload should start from page 1, and a failed page load should be retried on the next scroll.

Right now the infinite-scroll handler raises `_Request.CurrentPage` before it calls `GetData()`, and nothing lowers it again. If `GetData` throws, the catch block only logs and shows the error, so the next scroll skips the failed page. `GetData` may also fail without throwing and leave `_ViewModel.List` as it was; I still need to check that. In that case the handler would add the previous page's items to the collection a second time. After a fetch, the new entries are appended to the `ObservableCollection` from a `Task` that is started and never awaited. That changes a bound collection off the UI thread, and it can still be running when the loading indicator is hidden.

The other bug is that `CurrentPage` is never reset. `OnSearchButtonPressed` sets only `Name`. The reload after the add/edit page returns and the reload in the non-empty `else` branch both fetch with whatever page the user last scrolled to. The comments at the search and at the reload after an edit even describe this.

My plan for load-more is to save `CurrentPage` and the current `_ViewModel.List` reference before the fetch. If the fetch throws, I put the page back in the catch block. If the list reference has not changed after `GetData`, I treat it as a failed fetch, put the page back and return without appending. I will append in a plain loop on the calling context, not in a separate task. The search, the reload after an edit, and the `else`-branch reload each set `CurrentPage = 1` before fetching. I am resetting the page at each of these call sites instead of inside `GetData`, because load-more depends on `GetData` honouring a raised page. The comment on `Initialize` also needs to be corrected. It claims the method runs on every `OnShown` and keeps the page number, but the method is probably only called once. I will confirm that against the `OnShown` handler before I rewrite the comment.

There is one edge case. A successful fetch that returns a new, empty list keeps the raised page number and appends nothing. I think that is acceptable, and the existing "load completed" check probably stops any further requests.

Tests should cover these cases. A fetch that throws, followed by another scroll, must request the same page again. A search after scrolling must request page 1. Returning from the edit page must reload from page 1. A successful load-more must append the new items exactly once, in order.